When the main window starts a network scan and waits on the engine for the result, the window freezes until the scan is over. The wait dialog never gets the user's ESC, so a long scan of a large network cannot be aborted. While the UI thread waits on the engine, it should stay responsive enough for ESC to interrupt the scan.

Right now EnqueueRequestAndWait queues the request, unless it is called on the engine thread itself, and then blocks on request.Completed.WaitOne() with no timeout. If the caller is the UI thread, its message pump stops for the whole request. Key presses on the wait dialog, such as ESC, just pile up, and the abort can only be seen after the scan finishes, which makes it useless. I'll keep the plain blocking wait for ordinary threads. When Application.MessageLoop says the calling thread runs a message loop, I'll wait in short slices, 50 ms each, and call Application.DoEvents between them until the event is set. A pure WaitOne would not pump messages, and moving the scan call off the UI thread would touch many callers. DoEvents brings re-entrancy: a handler can run during the wait, even another engine call. That call would nest its own wait, which is probably fine but should be checked. The event is closed only after the loop exits.

The test should load a few hundred extra nodes and slow the network's advancement events. It then starts a scan, sends ESC to the wait dialog once the log shows a node was added, and checks three things: the dialog closes, "Scan network interrupted by the user" is logged, and the database holds a partial discovery. A second full scan should then list every node.